The weapon-animation code in PlayerAnimator uses local and parameter names that describe the wrong thing. A variable called `nextClip` holds transition info, not a clip. The pieces of a clip name are called `deviceStates` and `statesTuple`. The trigger reset delay is just `f`. Anyone reading the weapon-swap timing or the return-to-idle logic has to decode what each value means. The names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same. This is readability cleanup only.

The problem sits in three places in PlayerAnimator. In the weapon-swap check, `nextClip` holds the result of `GetAnimatorTransitionInfo(WEAPON_ANIMATION_LAYER)`. It is an `AnimatorTransitionInfo`, and its `normalizedTime` is compared against 0.5f to decide when `playerLoadout.PostChangeWeapon` runs. Calling it a clip suggests the test is about clip progress, when it is really about progress through the transition. In the return-to-idle code, the current clip name is split on a space into `deviceStates`. The first part is then split on underscores, at most three pieces, into `statesTuple`. Neither name says "parts of a name". The reset delay passed from `WeaponTrigger` to `ResetWeaponTrigger` is called `f`, which says nothing about it being seconds to wait before `ResetTrigger`.

I only want to rename, not restructure. The names I'll use are `transition`, `nameParts`, `stateParts` and `resetDelay`. Each matches what the value actually is and agrees with the comments already next to it. Those comments talk about "a transition out of an idle clip" and "Clip names are read as A_B_rest". I'm not extracting helpers or changing how the idle state name is built. The string concatenation and the `Split("_".ToCharArray(), 3)` call stay the same, so the `"X_Y_Shoot S"` to `"X_Y_Idle S"` mapping is unchanged. The 0.5f threshold, the `IsInTransition` guard and the .05f default on the delay all stay as they are.

One edge case needs checking. Renaming a parameter can break callers that pass it by name, for example `f: 0.1f`. `WeaponTrigger` and `ResetWeaponTrigger` are both private, so any such caller would have to be inside this class. I need to search the class for named arguments before renaming. Positional calls are unaffected. The coroutine is started by passing the enumerator, not by its string name. Renaming the parameter therefore does not touch the `StopCoroutine("ResetWeaponTrigger")` call, which still uses the method name, and the method name stays the same.

Other files get the same kind of cleanup. In PlayerUI, `c` becomes `crosshairColor` and the local `outOfRange` becomes `isOutOfRange`. The local previously shadowed the `this.outOfRange` label, which made that code confusing. There, `HideGrenadeButton` becomes `EnableGrenadeButton`, and its `StartCoroutine` string has to change with it. In MainMenu, the misnamed `remainingTime`, which actually holds the current time, becomes `now`. Inside PlayerAnimator nothing else references the renamed locals.

Since nothing functional changes, a test only needs to pin the existing behaviour. The idle-state name derived from a clip like "X_Y_Shoot S" should be "X_Y_Idle S", and from a clip without a suffix it should have no trailing space. The queued weapon should be posted only once the weapon layer is in a transition past normalized time 0.5. The trigger should be reset after the given delay, with .05 seconds as the default. Compiling cleanly already covers any missed references, except the `StartCoroutine` string, which the compiler does not check.